The two constructors of ToleranceDefinitionObject both name their argument `i`. One copies from a DataToleranceDefinitionObject and the other from another ToleranceDefinitionObject. The neighbouring tolerance and data types use the same meaningless one-letter names, such as `i` and `m`. These names say nothing about what the argument is, and the repeated `i.` reads badly in the bodies. Give the parameters descriptive names so each constructor's source is clear at a glance. No behaviour should change.

Both ToleranceDefinitionObject constructors take a single argument called `i`. The first takes a DataToleranceDefinitionObject. It copies Name and maps Measurement onto ResultType, then wraps each of the four band sets in a new ToleranceObject tagged High or Low. The second takes an existing ToleranceDefinitionObject. It copies Name and ResultType and shares the four tolerance objects by reference. The name `i` hides which of these two sources is in play, and that matters because the two behave differently: one wraps fresh objects, the other aliases the source's. The same pattern recurs in ToleranceObject, the Deserialize helper, and DataMeasurement, which use `i`, `m`, and similar names. I am cleaning these up across the set so the naming is consistent.

I am calling the data-object argument `data` and the copy-constructor argument `source`. The word "source" fits the existing comment about sharing with the source. The sharing semantics stay as they are. I am not switching to a deep copy here, because this is strictly a rename and callers may rely on the aliasing. Every use in the bodies changes, and no assignment changes, so the ResultType-from-Measurement mapping and the High/Low tagging are untouched.

Renaming a C# parameter can affect callers that use named arguments such as `i:`. I need to search for those, since a rename would break them at compile time. Positional callers are unaffected. XML doc param tags on these two constructors should match the new names if any exist; the summaries shown have none. No new tests are strictly needed. The existing construction tests should still pass, confirming that names, ResultType, and the High/Low types still carry over. For the copy constructor, the shared-reference behaviour should still hold.